Changing the signer on a document crashes when no profile is available. That happens when the document arguments carry no profile, when no profile container is found, or when a profile has no signer list. The dialog should still open and the requested signer slots should still be filled, using an empty profile id and empty data instead of throwing.

At present `ChangeSigner` checks `docArgs` for null but then reads `docArgs.Profile.ProfileId` directly. A missing profile therefore throws before `ProcessDialogData` is ever reached. I will use null propagation down to `ProfileId` and fall back to `Guid.Empty`, and update the comment to match.

The processing path has the same weakness. `documentPart.ProfileId` already handles a null container or profile by setting `Guid.Empty`. After that, though, the code uses `profileContainer` freely, and the signer loop reads `profileContainer.Profile.Signer.FirstOrDefault(...)`. I could guard every later access, but that would spread null checks through the method. Instead, right after the ProfileId assignment, I will swap a null container for `repositoryProxy.EmptyProfileFieldContainer()`. Placing it after the assignment keeps the part's ProfileId at `Guid.Empty` and does not take an id from the empty container. In the loop, a null `Signer` collection then yields a null `signatureProfile`. That case already falls into the existing branch that gives each requested priority the empty container.

I still need to confirm that the empty container returned by the repository has a non-null `Profile`, because the loop dereferences it.

Tests should cover three cases: a null `docArgs.Profile`, a null container where every `Signer_{priority}` section is still written, and a profile whose `Signer` is null.